A player who is already in the HERO_HIT state can currently be "punched" by anyone. That includes a player who is stunned, zapped, dead, held or in HERO_HIT themselves, and even the player being checked against their own collision boxes. A HERO_HIT player should still be hittable again, but only by a different player who is free to punch. This matters because bogus hits corrupt gameplay.

The punch check inside the loop over playerList is one long condition. It joins the attacker tests on playerCheck, the victim tests on player, and a trailing `|| player.Bug.animation == ANIMATION.HERO_HIT`. Because && binds tighter than ||, that last clause stands alone as an alternative to the whole chain. So whenever player is in HERO_HIT, the condition is true with no regard to playerCheck's state, and the PlayerNumber inequality is skipped too. A player could then register a hit on themselves, and a stunned or dead bug could punch a HERO_HIT one.

The intent, as the old comment already half admits, is that HERO_HIT should only relax the victim's own restrictions. I will wrap the victim-side tests together with the HERO_HIT alternative in parentheses. The attacker-side tests and the different-player test then always apply. I prefer this to reordering or splitting the check into nested ifs, because it keeps the structure and makes the smallest behavioural change. Within the parenthesised group, the HERO_HIT alternative is redundant, since none of the four excluded animations is HERO_HIT. I keep it anyway to state the intent. A test should pin down a few cases. A free attacker can hit a HERO_HIT victim. An attacker in STUNNED, ZAPPED, DEAD, HELD or HERO_HIT cannot. A player never matches against themselves.